App start-up can only be built for Android. The builder chain that creates the MAUI app pulls in Android namespaces, Android bindings for the map and UPay, compatibility renderers, Android lifecycle hooks and native view tweaks, all without any platform condition. Because of this, nothing can run the real start-up path off a phone. We want the same start-up to build and run on a non-Android target while Android behaves exactly as it does today. That lets an automated test start the app against a local shop server and check the first-run flow end to end.

Right now `CreateMauiApp` and its helpers assume Android everywhere. The usings bring in `AndroidMapBinding`, `Android.Content`, `Android.Graphics`, `Android.OS`, `Android.Views` and `UPayBinding`. `ConfigureMauiHandlers` registers compatibility renderers for `HybridWebView`, `AMapView` and `MarqueeLabel`, plus the Frame fix and the PDF viewer handler. The chain then calls `ConfigureLifecycleEvents` with `AddAndroid`, adds compatibility effects, and passes `MainApplication.CurrentContext` to `UseGartedorA1RestApi`. The services callback registers UPay with `AndroidUPayImplementation`, adds `SecurityCryptionUtil`, resolves `AppContext` and calls `LoadAppSetting`. `ConfigureControlHandler` edits `PlatformView` with Android colours, and `ApplyTransparentStatusBar` takes an `Android.App.Activity`. On any other target none of this compiles, so the start-up code cannot be exercised on a host.

I'll use `#if ANDROID` blocks inside this one file. The other option is to move the Android parts into partial methods under the platform folder. That would split one readable builder chain across files, and whoever reads start-up would have to jump between them. The conditional blocks keep the whole sequence in one place and make it obvious which steps are Android-only. Most of the work is just wrapping things: the Android usings, `UPayBinding`, the `Context`, `Droid`, `Handlers`, `Renderer` and `Views.Login` usings, the compatibility hosting using, and the `AppContext` alias, which only the Android block uses. The `DialogContent` and `Printer` usings appear to be unused, so I'll drop them.

The fluent chain is the tricky part. The conditional region has to start at `ConfigureLifecycleEvents` and run through the effects configuration to the `UseGartedorA1RestApi` call. The `#else` branch supplies `UseGartedorA1RestApi(() => null)`, so both branches leave a well-formed chain that continues into `UseAutoMapper`. The REST registration must not depend on the context it receives, since on the host it gets null. In the handler lambda, `FixLabel` with `CustomLabelHandler` stays unconditional. I need to confirm that handler compiles for every target. In `ConfigureControlHandler` the method body becomes empty off Android, which is fine. `ApplyTransparentStatusBar` is wrapped entirely, so any callers probably sit in Android-only code already, but I should check.

Off Android, the services callback skips UPay, `SecurityCryptionUtil` and `appContext.LoadAppSetting()`. Nothing on the host path may resolve those services. Settings that `LoadAppSetting` provides on the phone need to come from somewhere else, or the host path has to do without them. I'll check which pages touch them during start-up.

Other files have to move with this one. The builder extension methods need to live where every target can compile them. The API base address should come from an environment setting with a local default, so a test can point the app at a shop server it starts itself. Services with an Android implementation, such as the keyboard service, need a stub for the host. Controls that reach into the Android window, such as `KeyboardAutosizeGrid`'s soft-input handling, need the same guards.

The test should pin down the real first run on the host. It starts the shop server on a free port, points the API setting and a fresh app-data folder at it, builds `MauiProgram.CreateMauiApp()`, and creates and starts the window. It then checks that `CheckTermPage` appears with the terms popup. After the agree button is tapped, it checks that the shell shows `MainPage` with its four tabs, each bound to its view model, that the agreement is persisted, and that the popup is gone. It should also assert that no unhandled exceptions happen while the tabs do their first loads.